The message serializer no longer builds once its generated parts are merged into the one shared partial class: the MidInfo list reader in GS2CMidList calls Read with a bare null, which the compiler probably now reports as ambiguous. The code should compile again, and each list entry should still get its own fresh MidInfo.

When the reader hits each repeated MidInfo entry in GS2CMidList, it opens a sub-item, calls Read(null, reader) to get a new MidInfo, closes the sub-item and adds the result to the list. Read is overloaded on the first parameter, one overload per message type, and those overloads live in many files of the partial PBMessageSerializer. As other parts move out of the PBMessage namespace into the same global class, probably even more overloads end up together. A null literal converts to every one of those reference types, so the compiler cannot choose one.

I will cast the null to PBMessage.GS2CMidList.MidInfo. That picks the intended overload without changing behaviour, because null still means "create a new instance". I prefer this to renaming the overloads per type or adding a typed local, since both of those are larger edits to generated code. Any other call that passes a bare null needs the same cast; the BuffInfo list reader is one such call. A test should confirm the project builds, and that a GS2CMidList with several MidInfo entries reads back as separate objects in wire order.